Every install of the game currently reports the same fixed device id, 123456789, to the server. All players therefore count as a single user, with one login bonus and one event ranking entry between them. Each data folder should instead act as its own device, with its own id that it keeps across starts, so that separate players stay separate on the server.

Today the client sends device_id=123456789 on every request: updateUserStatus, loadAdStatus, and presumably the others. Two data folders therefore look like one user to the server. I want the device id to be created once per data folder, stored in a file named device-id, read back on later starts, and sent in place of the constant. The reading and writing happen in code I don't show here, probably wherever the data folder is set up. Making the id depend on the folder, and not on the process or the machine, keeps the existing "next start on the same data folder posts the kept id" behaviour intact. I still need to check that every place holding the constant is changed.

The tests have to change with it. The login test reads device-id from the folder and compares it with what was posted. The loadAdStatus failure test can no longer match the literal id. The new two-folder test checks for two distinct ids, neither of them 123456789. This event test posted a score under 123456789 and expected the player to be ranked 1位 with ★30. That only worked because everyone shared the constant. It now has to create a data folder and write "player-1" into device-id before posting the score as player-1. It must then run the client against that folder (dir) and not null, so that the ranking still shows the player's own score.